Several scripts use local and field names that misdescribe what they hold. In EnemyParticleScript the current child transform is called `yes`. Readers have to trace the code to learn what such a variable means. The names should say what they hold, with no change in behaviour, so the logic is easier to maintain.

In EnemyParticleScript, the field `yes` holds the child transform at `index`. It is set in Start and reused in Update. When the timer reaches SPF, the script hides the renderer of the current child. It then advances `index`, wrapping to zero at `things`, and shows the next child. The name `yes` says nothing about this, so I'm renaming it to `child`. The field is private, so nothing outside the class can reference it. The rename is purely mechanical: every assignment and every `renderer.enabled` use switches over, and the timing and wrap logic stay exactly as they are.

I'm doing the same cleanup in the related scripts. In OnPlanetIndicator, `Begin` becomes `planet`. In TabletInput, `foundMatchID` actually means the aim finger is gone, so it becomes `aimFingerGone`. In PlanetSeekState, the local `mMinDist` wrongly carries a member-style prefix, and `inBuffer` is true when the planet is *not* in the buffer, so those get names that match their meaning. Since behaviour must stay the same, the check is simply that the project compiles and the particle children still cycle as before.